Two date periods that both have no end are sometimes reported as not overlapping, though open-ended periods always overlap. Also, comparing two periods where neither is newer always yields 1, so identical periods never compare equal and sorting becomes inconsistent. Both should behave correctly.

In the overlap check, when a has no end (`a.Last` equals `Date.Empty`), the code returns false if `a.First` is after `b.Last`. If b is also open-ended, `b.Last` is the empty date, so that comparison is meaningless and can wrongly rule out an overlap. The mirrored branch for an open-ended b has the same flaw. I'll guard each test so it only runs when the other period really has an end. If both are open-ended, they fall through and count as overlapping. I'm adding a guard rather than reordering the branches, because each branch already encodes the right rule for a single open end.

`CompareTo` returns -1 when `this.Newer(date)` and 1 otherwise, so a tie returns 1 in both directions. That breaks antisymmetry, and sorts may misbehave. When neither is newer, I'll break the tie by `First` and then by `Last`, comparing `date` against `this` so the ordering stays newest-first. Equal periods then return 0. Tests should cover two open-ended periods overlapping, an open-ended period against a bounded one that ends earlier, and equal periods comparing as 0 in both directions.